Several identifiers in the camera-focus and tower scripts are misspelled. The coroutine field on the towers is called ActiovationCoroutine, which is also capitalized like a type or method rather than a field. The depth-of-field method is SetDofTranformTarget, and the memory tower's symmetry check is CheckSymetry. These typos make the code harder to search and read, and they spread to every caller. Please correct the spellings everywhere they are used. Behaviour must not change.

In the entropy tower, the coroutine handle is stored in a field named ActiovationCoroutine. OnDisable and the activation branch use it to stop a running sequence before starting a new one. ActiveStateAnim then calls CameraManager.Cam.SetDofTranformTarget with vCamTarget at the start and with null at the end. CameraManager forwards that call to AutoFocus.SetDofTranformTarget, and null there resets the focus target to the AutoFocus object itself. The memory tower has the same field and the same camera calls, plus a public CheckSymetry method whose Debug.Log string repeats the typo. Nothing is broken. The names are simply misspelled.

I'll rename the field to activationCoroutine, using lower camel case like the other private fields, and rename SetDofTranformTarget to SetDofTransformTarget on both AutoFocus and CameraManager. I'll also fix the AutoFocus summary comment that mentions the old name. I'm not leaving the old name behind as a forwarding alias, because it would only keep the typo around. The field is private, so renaming it affects only its own class. The camera method is public, though, so I need to search the whole project for every caller before compiling. Other scripts and any UnityEvents wired up in the inspector probably use it too.

CheckSymmetry is the part that needs the most care. If a UnityEvent or a SendMessage call refers to it by its string name, that reference will not show up as a compile error. It will just stop working silently, so I need to check scenes and prefabs for it. The local variable hasSymetry can stay as it is for now. Testing should confirm that activating either tower still raises the camera priority, moves the focus to vCamTarget and back, and that disabling a tower mid-sequence still stops the coroutine.